The firmware-update view model still resolves types from the old WpfCommon data location. Firmware update types are now shared from Common and ClientShared. Without the fix the view model can pick up a duplicate or ambiguous FirmwareUpdateTypes, so it should build against the shared definitions.

Right now this view model imports LanviTia.Gen7.Swimming.WpfCommon.Data and refers to FirmwareUpdateTypes by its bare name. The firmware types have been consolidated under LanviTia.Gen7.Swimming.Common.FirmwareUpdateTypes, and shared helpers live in LanviTia.Gen7.Swimming.ClientShared. What this file took from WpfCommon.Data probably now comes from ClientShared. So I swap that using for ClientShared rather than keep both, which would risk duplicate type names. With several namespaces in scope, the bare name FirmwareUpdateTypes can become ambiguous or bind to the wrong definition. Fully qualifying every use would be noisy. Instead I add the same alias that HubTimerClient uses, FirmwareUpdateTypes = LanviTia.Gen7.Swimming.Common.FirmwareUpdateTypes, so the two files resolve the name the same way.

The Common enum uses different member names. FirmwareUpdateStatus has Cancelled and Done, where the old code used Canceled and Succeeded. Any references to the old names elsewhere in this view model still need a look. A test should check that a device reaching Done is treated as success. It should also check that a device reaching Cancelled, for example after the 20-second start timeout, is shown as failed.